A bUnit test that runs the "WHITELIST_WL_Names" context is flaky. Only its first check retries while rendering settles, and the checks on the "Zones" field and on the second document's WL_Names entry run once and can fail intermittently. All of these checks should tolerate async completion so the test is reliable.

The test calls `ImgVm.RunContext("WHITELIST_WL_Names")` through `cut.InvokeAsync` and collects the documents. It wraps only the first assertion, that WL_Names on `docs[0]` has lines on page indices 0 and 1, in `cut.WaitForAssertion`. The check that `docs[0]`'s Zones is empty, the `Single()` on `docs[1]`'s WL_Names, and the ("Jansen", 0.3) value/Left check all run once, immediately after the wait. The context run probably updates the documents in stages, so docs[0] can be ready while docs[1] is not. Then `Single()` throws, or Zones briefly holds stale content.

I'll move all four checks into one `WaitForAssertion` lambda so they retry together until every one holds. Separate waits per assertion would also work but is noisier, and the data belongs to one settled state anyway. The `docs` list is captured outside the lambda. That is fine if the `Document` objects are mutated in place, which the existing first wait already assumes. The dashboard tile test has the same issue, so its chart assertions get `page.WaitForAssertion` too.